In the scene builder, every UI prefab created with the non-block option (the comment, dimension, material info, material swatch and IP address row prefabs) has to be given its RectTransform separately by the caller right after creation. This repetition is easy to forget when adding a new UI prefab. Non-block prefabs should come out of the prefab helper already set up as UI objects, so callers only add their specific components.

Right now Prefab(nom, bloc) creates the object through EngineLoop.CreatePrefab. When bloc is true, it calls Piece and adds a BoxCollider. When bloc is false, it does nothing further. Each UI caller then adds the RectTransform itself on the next line: Commentaire, Cotation, PrefabMat, prefabMateriaux and AdresseIp all do. That is five copies of the same line, and a new UI prefab that leaves it out would silently lack one. The helper already branches on bloc, so I'll add an else branch that adds the RectTransform there. Then I'll drop the per-caller lines, so no prefab ends up with the component requested twice. I'll also add a short summary comment on Prefab to say what each mode produces.

I'm keeping the boolean rather than splitting the helper into two functions, because the call sites already pass false and that keeps the change small. Ordering still matters. Components like StructCommentaire, StructCotation, MaterialInfos2, the Swatch setup and the child Text are all attached after Prefab returns, so the RectTransform is still in place before any of them. It's probably worth checking elsewhere in the file for other Prefab(…, false) callers that add a RectTransform themselves and should lose that line too. A test should confirm that each UI prefab assigned to s.outils, s.objectManager and s.options has a RectTransform, and that block prefabs still get a BoxCollider.